The tests for transport provider stores, store calendars, scheduled hours, hour actions and hours groups each carry their own helpers: a private database routine with its own copy of the connection string, a routine that finds a control inside a grid or repeater row, and a hand-written sign-in over a raw HTTP client. Other test classes copy the same pieces with small differences. I want these tests to use the suite's shared browser and database support instead, so connection details and row lookup live in one place and each test shows only what it checks.

Today this class has a private Sql method that builds a ConnectionInfo by hand: host 127.0.0.1, the port from MERCURY_DB_PORT or "13306", the mercury user, and DataBaseType.Oracle. It runs each statement through SqlQuery.ExecuteNonQuery. It also has InRow, which finds the first place pText appears in the page, asserts that it is there, and returns the first regex match of a pattern after it. A RowControl constant, "grd\w+\$ctl\d+\$", gives the usual grid prefix. The hour-actions tests use a separate "rptActions\$ctl\d+\$txtTPSA_QTY" pattern because the quantity boxes sit in a repeater and not a grid. The store-list test skips Browser altogether: it opens an HttpClient, signs in through SignIn.Program.Link, expects Found, then reads the list and asserts OK by hand.

The trouble is duplication. BiometricsTests has its own Query with the same connection string. ClearingTests and another class each define a private Browser with their own posting logic. If the port variable, the credentials or the way rows are found ever changes, every copy has to be fixed, and the copies are already drifting apart. Since SiteDatabase.Run already exists and the shared Browser already opens, posts and raises events, the sensible fix is to move the row lookup onto Browser and point every SQL setup at SiteDatabase.Run. Keeping a thin private wrapper in each class would leave the same spread in place.

On the Browser I plan two row helpers. RowControl(text, name) returns the full name of the control whose name ends in "$ctlNN$" plus the given name, in the row that shows the text. It has to match both grid names and repeater names, so the prefix cannot be tied to "grd" the way the old constant was. That is what lets the hour-actions tests drop their hand-written repeater pattern. RowCommand(text, command) covers the case where the store list raised "Edit$N" against grdTranspProviderStore. The helper has to find the event target as well as the argument, probably from the grid that contains the row, so the caller no longer names the grid. Both should keep the old behaviour: take the first match after the text, and fail loudly when the text is missing, not return an empty name.

One edge case is text that appears more than once, such as "<td>08:00</td>" or "<td>901</td>". Today the first occurrence wins. I keep that, and these tests seed ids in the 900s so the first occurrence is the intended row. Another is the store-list test. Once it goes through new Browser, the explicit OK assertion disappears. I need to confirm that Browser itself fails on a sign-in that is not Found and on a page that is not OK, or the test loses coverage.

Once they stop being used, the usings for Globalization, Net.Http, the CYREVIA database and data-object namespaces go away. Net and Regex stay, because the pop-up test still uses WebUtility and Regex. Every Sql call becomes SiteDatabase.Run with the same statements, so the seeded rows are the same as before.

For verification, every test in this class should pass unchanged in intent. That includes the edit, action and delete links on the grids, the repeater quantity boxes, and the Edit row command landing on RowEditId=1. A mismatched row text should still fail with the text in the message, not click the wrong control.